When a returning player's achievement data on the phone conflicts with the copy on the server (for example, one synced from another phone), the merge keeps the remote achievement flags but loses the played locations recorded on the server. The resolved dataset should hold the union of both phones' played locations, so that the next save sends the full list back to the server.

In the conflict handler for "achievementDataCognito", the remote record's JSON is parsed once as achievementData for the flag arrays. It is then parsed a second time as playedLocationDetails, and the code iterates its playedLocDetails field. The server record, however, keeps its locations under AchievementData.lctnDtls. The second parse probably finds nothing under playedLocDetails, so that list comes back null or empty. The foreach then either throws or adds nothing, and the other phone's locations never reach ProgressManager's lctnDtls. I don't need a second parse at all. remoteAchievementData is already in hand, so I iterate remoteAchievementData.AchievementData.lctnDtls and update the comment that describes the parse. I keep the Contains check as it is; it still depends on how PlayedLocationDetails compares for equality.

A test should set up a real conflict. The server holds location 5, the phone adds location 3, and a save triggers the merge. The test then asserts that the local list is {3, 5}. After one more save, it asserts that the server's record holds {3, 5} too, with no errors logged.